Several effects that carry a single number work the same way: poison stacks on enemies, poison stacks per strike, petrify experience, knock back, life steal and probably others. Each one carries its own copy of the text setup, the combine logic that adds the numbers and the split logic that subtracts them. The copies name the field differently and drift apart. I want all of them to share one common behaviour for holding, showing, combining and splitting the number, so that a fix or a new effect of this kind only needs touching in one place. Gameplay should not change.

Today PoisonStackEnemyEffect derives straight from AppliedEffect and keeps its own poisonStacks field. It builds Description, ShortDescription and CornerText from the EffectDescription_PoisonStackEnemyEffect and EffectShortDescription_PoisonStackEnemyEffect texts with the count filled in. It sets spriteNum 47287 and borderStyle 1, re-runs SetText in Apply, and adds the other effect's stacks in CombineEffect. The strike, petrify, knock back and life steal effects repeat the same body almost line for line, with only the text key, the sprite number, the field name and the default amount changed. A shared AmountEffect base that takes the text name, sprite and amount removes that repetition, and each subclass shrinks to a constructor. I am choosing a base class over a helper that each effect calls. A helper would still leave every class declaring Apply and CombineEffect overrides and its own field.

The enemy poison effect is the one that cannot take the default SplitEffect. Its split treats an incoming count of zero or less as "clear everything", which EnemyBase relies on when the enemy changes level. So I keep an override here that reads amount from the other effect and falls back to the whole amount when that is not positive. It then calls the now-protected SetText and removes the effect at zero or below. Its CombineEffect and Apply can come from the base. The enemy field and the one-argument constructor stay as they are.

Anything that reads poisonStacks has to move to amount. That probably includes EnemyPoisonHandler and the strike handler, and I still need to check that. The same goes for lifeStealAmount and knockBackPercentage in their handlers. Tests should check that two stacks combine to the sum and that a zero split clears the effect and removes it. They should also check that a partial split leaves the remainder in CornerText, and that the texts still resolve under the same keys.